Three robustness problems need fixing. Auto-detecting the vehicle's serial port is unreliable when other silent ports are present: the scan can lose track of its state before the vehicle's port is probed, and a port that throws during probing may be left open. The spoken-message queue is used from several threads without coordination, and clearing it mid-speech can drop a newly queued message unspoken. Aborting a log download can close the output file while a packet is being written to it. Detection should work whatever order the ports are listed in, and no message or write should be lost or crash.

In the port probe, each thread counts itself in `running` under `runlock` and, in `finally`, the last one to finish sets `run` back to 0 so a later Scan starts fresh. That assumes all probes overlap. When a silent port is probed and its thread finishes before the next port's probe is counted, `running` drops to 0 mid-scan and `run` is reset even though nothing was found. The probes that follow then behave as if in a new scan. I want to reset `run` only when `running` reaches 0 and `foundport` is set. After a hit, the remaining probes stop after their first wait, and a miss no longer wipes the state. Probably `foundport` is the field the successful probe sets; I should confirm that it is set before that probe's own `finally` runs.

The same probe declares `commPort` inside the `try`, so the bare `catch` cannot reach it, and a port that threw after opening stays open. I'll move the declaration above the `try` and close it in the `catch`, wrapping the close in its own try because closing a half-opened port can itself throw.

The speech thread reads `SpeechMessages[0]`, speaks it, and then removes index 0 if the list is non-empty. `PushNewMessage` and `CleanQueue` touch the same `List` from other threads with no lock. That alone is a race. There is also a logic gap: if `CleanQueue` runs during speech and a new message arrives before `Speak` returns, the thread removes the new, unspoken message. I'll take the head under a lock, speak outside the lock so producers are not blocked for seconds, and remove index 0 only if it is still the same string instance (`ReferenceEquals`). Two equal strings pushed separately can be distinct instances, so a reference check is the right test, not equality.

In the log download, the `Aborted` handler closes `ms` and unsubscribes `MAV_OnPacketReceived`. A packet already inside the handler can still seek and write to the closed stream. I'll lock on `ms` around the close, the unsubscription and setting `isFinished`. The handler will take the same lock and skip writing when `isFinished` is true. The comment about re-requesting the expected offset should note that nothing is written after an abort. I still need to check that code after the write block, such as the re-request, tolerates running after an abort.

For tests, the scan needs a case with silent pseudo-terminals listed both before and after the vehicle's port, so that one silent port is always probed first. The test should assert that the connection still succeeds. The speech and abort races are hard to pin down deterministically. At minimum, aborting mid-download should not throw, and a message queued during a clean should still be spoken.